Two problems in the level's results and stores need fixing. When the results show, the number of stars that fly to the star total follows which star image is showing, not how many stars were actually gained. Replaying a level already saved at 1 star and scoring 3 should send 2 stars, and scoring 3 again should send none. The shown total should end at the real saved total. Separately, the in-level heart store opened by "get hearts" has no working exit button, so players cannot leave it. The exit should close it and bring back the boost bar and settings button, as the candy store's exit does.

Right now PlayResultStars walks MenuStarImgsList and, for each image at index n that is active in the hierarchy, spawns n result stars under it. Each star spawns its effect and adds one to the shown total. That ties the count to the image's slot (the image holding n stars) rather than to what the player earned. A best-so-far of 1 improved to 3 wrongly sends three stars, and a repeat 3-star finish sends three again. The shown game total then runs past the saved StarScoreTotal.

The player handler already has both numbers I need. playerStarScoreTotal is the real total. fakeStarScoreTotal is where the shown count starts. Their difference is exactly the stars gained this round, so I compute it once and use it as the per-image loop bound. The activeInHierarchy check still picks out the shown image. Probably only one result image is active at a time, so the stars land there; that is worth confirming. A zero or negative difference simply makes the loop not run, which covers the no-improvement replay. I prefer this over deriving a count from LevelScore prefs inside the method, because the handler's two totals already describe what the counter should animate between. I'll update the comment above the method to say so.

The heart store is the second gap. Setup already wires gameStoreExitButton for the candy store: menuToClose, menuToOpen set to boostBar, isPurchaseExitButton, settingsButton. Nothing does the same for store.gameHeartStore. I'll add a public static gameHeartStoreExitButton field, found as "ExitButton" under the heart store's transform, configured the same way but closing gameHeartStore. The prefab's child must really be named ExitButton; that still needs a check.

Tests should pin down both behaviours. In the settings flow, pressing gameGetHeartsButton opens the heart store and pressing the new exit closes it. For the results, start with level 0 at 3, level 1 at 1, and a total of 4, then reach 3 stars on level 1. Exactly two effects should spawn, both totals should read 6, the stars should be gone after a step, and the saved total should be 6. A replay with 3 stars should leave the total at 6.